The WorkFlow controller that saves, deletes and closes Follow Requests (including the Visa, AirTicket and SalaryAdvance variants) probably no longer compiles. Its error logging passes a log category that the shared logging enum seems not to offer. It also imports several namespaces that appear not to exist or are not used. Sibling WorkFlow controllers have the same problem with their own invented category names. The file should build cleanly and keep logging failures under the project's standard exception category. Behaviour stays the same: a failure still returns a false status with the general error message.

Each action in this controller wraps its work in a try/catch. When an exception is caught, it calls LogInterface.WriteLog with the exception text, a category of LogInterface.LogCategory.ApplicationException, and a short label such as "Save Follow Request Error" or "Close Follow Request  Error". It then falls through to return Json with status false and ValidationMessageRes.GeneralError. The catch blocks for save, delete, visa, air ticket, salary advance and close all use that same ApplicationException member.

The likely cause is that LogCategory does not define ApplicationException. The other WorkFlow controllers show the same pattern with different guessed names: SystemException, ERROR, AppError, SystemError. The values those controllers are moving to are Exception and Error, so I take those two to be the real members. Here every catch handles a thrown exception, so Exception is the natural match. It also follows the rule the sibling files use, where names ending in Exception map to Exception and names ending in Error map to Error.

I prefer pointing at the existing member over adding ApplicationException to the enum. Adding it would make every invented name in every controller a candidate to add. That would fragment the log categories that whoever reads the logs probably filters on.

The using block has the same kind of problem. ERPWeb.Areas.WorkFlow.Helpers, Models.Base.Referance, SST.Integration.Services and SSTArchitectureBase.Helpers are probably either missing namespaces or unused here. Before dropping them, I still need to check that nothing else in the file depends on a type from them. That includes anything from SST.Integration.Services, since the controller does use SST.Integration.Dto types. If something does depend on one, it must be qualified or imported from the right place rather than silently lost. The remaining imports (BLL.Base for LogInterface, Models.Base.Resources for ValidationMessageRes, and the Kendo and WorkFlow model namespaces) stay. The log messages, including the double space in the delete and close labels, stay as they are, so existing log searches keep matching.

A test or check should first confirm that the project compiles with these files together. Beyond that, forcing an exception in one of these actions should show two things. A log entry is written under the Exception category with the unchanged label, and the JSON response still carries status false and the general error message. The other controllers touched in the same pass need the same build check. This file's change alone does not make the project build.